The image group combo box leaks GDI resources. Each owner-drawn item creates new brushes and a new font and never releases them. Each time the dropdown opens, a new Graphics object is made for every item just to measure text, and none of them is disposed. Large lists that are redrawn often can exhaust GDI handles in the host application, which can lead to drawing failures or crashes. Drawing and dropdown sizing should look and behave exactly as they do now, but the temporary GDI objects should be released promptly.

In the draw-item handler of this combo box, every call creates two SolidBrushes to paint the background, a gray SolidBrush for the "[n]" label, and a new Font plus another SolidBrush for the item text. All of them are created inline and never disposed, so they wait for the finalizer while holding GDI handles. OnDropDown is worse. It calls base.CreateGraphics() inside the foreach, so it creates one Graphics per item every time the list opens and throws each one away undisposed. The sibling GroupComboBox has the same CreateGraphics pattern in its OnDropDown and needs the same fix.

My fix wraps the background brush in a using block and shares it across both DrawString calls. That stays inside the existing try/catch, so a failure there is still swallowed as before. For the gray label I use Brushes.Gray instead of creating a brush. It is a shared system brush, so it must not be disposed, and it draws the same color. The item font and the ForeColor brush both depend on the item, so they still have to be built on each draw. I keep them but scope them with using around the final DrawString. I could cache fonts per Bold state on the control, but then they would have to be disposed with the control, which is more state for little gain. In OnDropDown I create a single Graphics with using around the loop, and that also saves allocations. The measured widths and the width + 60 result stay the same.

Behavior should not change, so any test should check that opening the dropdown still sets DropDownWidth from the widest item text plus 60. It should also check that drawing items with Bold and ForeColor set still completes. Checking the handle count directly is fragile, so I would not rely on it.